The licence queries on CSecurity are declared Friend, so other parts of the program cannot ask which modules, asset types, profiles or systems the user is licensed for. Those parts also cannot start or repeat the authorization themselves, or read the customer number, user name or company. We need these members callable from the program's other parts and from COM clients, the same way the events already are. The three COM GUIDs on the class must stay exactly as they are, so that clients that are already registered keep working.

CSecurity carries the ComClass attribute with three fixed GUIDs. ComClass exposes only Public members, and today the only Public members are the events. Everything else is Friend and can be reached only from inside this assembly. That covers Initialize, SystemsAuthorization, the CustomerNumber, UserName and Company properties, the long run of Authorized* functions, OTXpress and AuthorizedSystem. The summary comment says this outright: the Friend queries stay internal. Other parts of the program now need these answers, and they probably hold a CSecurity through COM or from another assembly, so Friend does not let them in.

I am going to change each of these members from Friend to Public and leave their bodies alone. I considered two other routes. InternalsVisibleTo would help only .NET callers in named assemblies and would do nothing for COM clients. A separate interface or wrapper class would duplicate the member list and need its own registration. With ComClass already on the class, making the members Public is the smallest step that reaches both kinds of caller. I will also rewrite the summary so it says the licence queries are exposed, because its current wording would become false. I will keep its warning that the three GUIDs must not change, and I will not touch the GUIDs.

Some behaviour becomes visible to outside callers, and I must not change it while making it visible. AuthorizedSystem requires that Initialize has already run. Outside id 199, it indexes mabSystemAuthorized directly and throws when the id lies outside the initialized range. Outside code can now reach that path, so the existing doc comment about the precondition matters more and should stay. AuthorizedARM2, AuthorizedARM3 and AuthorizedARM4 take their results from goSecurity, not from the instance they are called on. A caller holding some other CSecurity gets the global answers, and the comment already says so. CustomerNumber, UserName and Company read the file at msPath on every access, with nothing cached, so frequent callers pay that cost each time. Calling Initialize again repeats every check and discards the earlier system results, and outside callers can now trigger that too.

There are COM-facing details I still need to check. The parameter and return types have to be usable by COM clients once they appear on the class interface. SystemsAuthorization takes a VTBase80.CLibraryBase, and several functions take enuSymbolType, enuProfileType or enuProfileMode. I am not sure those types are COM-visible, so that needs a look. Adding members to the generated class interface while keeping its GUID may affect clients that bound early against the old layout, and that should be confirmed before release. Because these members are now public surface, changing one of their signatures later becomes a breaking change, and the team should know that.

I also need to check the callers. Any code in other parts of the program that worked around the Friend restriction can probably now call these members directly. None of that has to change for this step, though.

Tests should pin down several things. Reflection should show every listed member as Public and show that the ComClass GUIDs are unchanged. The results of each query should match what they were before. AuthorizedSystem should keep its behaviour for id 199 and for ids inside the initialized range. AuthorizedARM2 through AuthorizedARM4 should still answer from goSecurity. The three properties should still return an empty string, or the default, when their keys are absent.